The acquisition-mode labels "Grid" and "Centroid (beta)" are typed out as string literals in several places: the parameter's option list, its switch to ScanMode, the dataset default, and the database mapping to measurement modes. Keep them in one shared definition so a renamed label cannot drift.

When this database type reads a stored measurement mode, it first tries Enum.TryParse into TileSet.MeasurementModes. If that fails, it compares the raw string against the literal "Centroid (beta)" and maps a match to PseudoPeak. The same literal also appears in the acquisition-mode parameter's list and its switch, and "Grid" appears as the dataset's default AcquisitionMode. If the UI label ever loses the "(beta)" suffix in one place only, the database mapping stops recognising centroid data and nothing fails to compile. I'm moving the labels into BrukerAcquisitionMode in Fenvaza.Bruker.Common and referring to that constant here.

The values must be compile-time constants, not static readonly fields, because the parameter class uses them as switch case labels. Comparison stays ordinal and case-sensitive, so behaviour here is unchanged. A test should pin that a stored "Centroid (beta)" still maps to PseudoPeak and that enum-parseable values still parse directly.